Across the add-in, Excel and MindManager interop code contains casts that do nothing, for example casting a value that is already a double, string, int or Topic to that same type. These casts clutter the code, trigger analyzer warnings and hide where a conversion really matters. The redundant casts should be removed everywhere without changing behaviour.

In the Gantt sheet fill, the start and finish cells are set from DateStart.ToOADate() and DateFinish.ToOADate(), each wrapped in a cast to Double. ToOADate already returns a double, so the cast adds nothing. The same pattern shows up elsewhere. Title, Resources and Guid are cast to string before being written to Value2. A loop index and a column number are cast to int in a Cells lookup. An element of AllSubTopics is cast to Topic. For that last one, I probably need to confirm the indexer returns Topic before dropping the cast, because otherwise it would not compile.

I am only removing the casts. I am not rewriting the cell-writing approach, because the aim is to clean up noise and leave behaviour alone. Value2 receives the same double, so dates still land in column 13 for Start and column 5 for Finish exactly as before. The adjusted-start and duration formulas are untouched. A useful check is to export a map and confirm that the Start, Finish and derived columns hold the same serial values and that the build reports no new warnings.